When the server refuses to register a device for a service the user may not use, the client swallows the refusal and carries on as if setup worked. The caller should get the refusal, so it can be shown, and no device should be kept. Setup also fails to create the print folder that the program expects to find beside the client.

Today the block around the mobile server call catches every Exception, aborts `mobileServer` and falls through to `MobileRegistryKey(true)`. So when the server refuses registration for service 8, RegisterDevice returns normally. The refusal never reaches ServiceSettingController, and a later download fails with only "Device is not registered.". I still abort the channel in every case, but I rethrow when the exception is a ComConfigurationException. That is the refusal type, and rethrowing it also skips the registry write. Other failures keep their present behaviour, which avoids changing transport-error handling. The test should expect ComConfigurationException with the server's message, no DEVICES rows, and no DeviceCommonName value under the telviRo 3.0 key.

Separately, the code refers to the print folder as both "print" and "Print". On Windows those are one folder, but elsewhere they are two. So the folder-creation routine should create both names under `baseFolder`. Creating a folder that already exists is harmless, so no existence check is needed. The test fixture that created these folders by hand should then stop doing so.